The PDF report exporter no longer builds against the iTextSharp library the server now ships with. That library uses different names for colors, page sizes and table-row cells. The report images also now arrive as raw PNG bytes instead of System.Drawing bitmaps. Until this is fixed, exporting a report to PDF is unavailable. I want the exporter to compile and run against the library and resources as they are today, and to keep producing the same landscape Letter report: company name and title header, logo, decorative strips, and a footer with the date and page number.

Right now the exporter is written against an older iTextSharp surface. Its palette fields are declared as Color, and the row text color is Color.BLACK. The document is created with PageSize.LETTER.Rotate(). The page event reaches into the footer table through ((PdfPRow)footer.Rows[1]).Cells[3] to swap in the current page number. The title phrase gets its line break through titlePhrase.Add("\n"). Every image is loaded with Image.GetInstance(resource, ImageFormat.Png), which assumes the Properties.Resources members are System.Drawing images.

That assumption no longer holds. The resources class now hands back byte arrays read from embedded PNGs, and the fonts are read from a fixed DejaVu folder. The library we reference names its color type BaseColor, uses Black and Letter in Pascal case, and exposes a row's cells through GetCells() rather than a Cells field. I'm inferring the string overload of Phrase.Add is missing, probably because it takes elements only.

For the color type I'd rather alias Color to iTextSharp.text.BaseColor at the top of the file than rename every field and constructor. The palette fields all say new Color(MELVIZAColorPalette.Colors[...]), so the alias keeps them untouched, and a short comment on it explains the odd name. I still need to check two things. First, that BaseColor has a constructor matching whatever the palette dictionary returns. Second, that nothing else in the file imports System.Drawing in a way that makes Color ambiguous with the alias. The remaining spots are plain renames. Color.Black and PageSize.Letter just follow the new casing. The footer row keeps its PdfPRow cast, with GetCells() as the accessor. The images become Image.GetInstance(bytes), which lets the library detect PNG from the data and drops the ImageFormat argument.

The line break needs a little thought. I'll wrap it as new Chunk("\n"). A chunk without a font falls back to the default, so the gap between company name and title could differ slightly in height. The title and subtitle chunks still carry their own fonts, so the visible text keeps its styling. The page-number replacement still depends on the footer's second row having at least four cells. That row holds date, "Page", the page-number strip and the "0" placeholder, so index 3 is still the placeholder cell. Image scaling is unchanged: the logo's height is computed from its own Width and Height. Because the embedded images are currently blank placeholders, the proportions will come from those placeholders.

Other things need a look too. The resource getter copies from GetManifestResourceStream without a null check, so a mis-named embedded PNG would surface as a null-reference failure inside the exporter rather than a clear message. The fonts depend on the DejaVu files existing under /usr/share/fonts/truetype/dejavu. Also, the charts code still references System.Windows.Forms.DataVisualization, so whether the whole project builds on the target platform is a separate matter from this file.

A test should export a small ExportConfig into a MemoryStream and check the result starts as a PDF. It should also check the page is landscape Letter, and that more than one page gets the right number in the footer cell. That last check pins down the GetCells() path, which is the easiest part to get wrong silently.